The procedure edit screen ("part 024") reads a unique identifier from the request data model, but RequestDataModel only exposes its data sheet selection. Because that member is missing, the edit can't be wired to the request model. Expose the request's unique identifier as a tree-model value node so the edit can read it.

RequestDataModel's constructor only registers DataSheetSelection as a child node. The procedure edit reads members typed like its data contract, and UniqueIdentifier is one of them. Several sibling models are getting the same treatment: the other Tendering models, the SPGR integration models and the e-auction request model each gain the members the edit reads. I follow their pattern here. I declare UniqueIdentifier as a StringValueNode and register it through AddChildNode in the constructor. That way it takes part in the tree like DataSheetSelection does, rather than being a plain string property that the tree wouldn't carry.

One edge case is the type. The other Tendering model already has UniqueIdentifier as a StringValueNode, so matching that type keeps the edit's reads uniform across models. Where the value gets filled from the data contract probably still needs a look. A test should check that a new RequestDataModel has UniqueIdentifier non-null and registered as a child node, and that it keeps its value when the model is populated.